Two problems with the thermal image view. When the host pushes zoom level and zoomed location to keep views in sync, the image does not redraw or re-layout until something else triggers a refresh. Also, dragging to pan the image runs away from the mouse instead of tracking it. Synced views should update at once, and panning should follow the cursor exactly.

The synchronisation method writes _zoomLevel and _zoomedLocation straight to the fields, skipping the setter so the change is not echoed back to the host. Because it skips the setter, it also never sets _layoutChanged or _renderRequired, so nothing marks the layer dirty. The fix is to set both flags right after assigning the fields, without going through the setter.

The pan bug is in the Move branch while _mouseDrag is set. Each move event subtracts the full offset between rotatedImageLocation and _dragStart from _pendingImageMove. Since _dragStart is probably fixed at mouse-down, every event adds the whole distance from the start again, so the offset compounds and the image overshoots. I will assign the negated offset instead of accumulating it. I will also compute the rotated location inside _imageLock with GetRotatedImageXYFromRenderXY(mouseEvent.Location), so the mapping and the update to _pendingImageMove happen together with whatever else holds that lock, probably the render path. I still need to check that the consumer of _pendingImageMove treats it as the offset from the drag start and does not add it on top of earlier moves. A test should drag through several move events and check that the pending move equals minus the total offset from the start, not a running sum.